The client's service setup no longer builds against the reorganised compiler and initialisation-queue code. It still describes the initialisation queue by where it runs instead of by how it handles progress events, and it misses the namespace that compiler types now come from. Loading modules also forces callers to pass an IDE version even when none exists, which makes IDE-less hosts and tests awkward.

Right now the registration builds the InitialisationQueue with `isServerInstance: true`. The queue's constructor is being reworded around what the flag actually does, which is buffering progress events, so this named argument has to follow. I keep the value true, so this host still buffers. Other files drop `nCrunch.Core.Compiler` in favour of `nCrunch.Compiler` namespaces, so this file probably needs `using nCrunch.Compiler` for whichever compiler-side type it touches. The comment near the registration says IProcessingQueue is exposed as IBackgroundTaskProcessor, and IProcessingQueue now extends IBackgroundTaskProcessor, so I should check that registration still compiles.

`loadModules` takes an `IDEVersion?` with no default, so every caller without an IDE has to pass null explicitly. The type is already nullable and goes straight into ModuleLoader. Defaulting it to null therefore only adds convenience and does not change behaviour for existing callers. I still need to confirm that ModuleLoader handles a null version well when scanning the working directory. A test should pin down two things: after setup, IInitialisationQueue resolves, and IProcessingQueue and IBackgroundTaskProcessor resolve to the same instance. It should also check that calling `loadModules()` with no argument loads modules once IWorkingDirectory is registered.